Validation code in several model classes refers to the verify message types and their message IDs with a partly qualified `Verify.` prefix. Inside the `ServiceStudio.Model` namespace that prefix can bind to a different `Verify` than the intended `ServiceStudio.Verify`, for example if some nearer type or namespace also named `Verify` exists or is added. The code then breaks or becomes ambiguous. The verify references in the "previous value" validation for the source attribute properties, and in similar validations elsewhere, should be written so they always resolve to `ServiceStudio.Verify`, with the messages unchanged.

The validation block in this file checks a set of optional reference properties: SourceAttributeParent, SourceAttribute, SourceAttributeRecord, SourceIdentifierAttributeRecord and SourceIdentifierAttribute. Each branch calls `MustNotBeSet` on the property. It then reports a `Verify.VerifyMessage` with the id `InvalidOptionalPropertyValue_PropertyIn_WithPrevious`, the property's display name and `PreviousNameUsedInReference` from the matching previous-value object. The message id is written as `Verify.VerifyMessageId...`, so the compiler resolves `Verify` by searching outward from `ServiceStudio.Model`.

That search is the weak point. If something named `Verify` is reachable earlier on the lookup path, such as a nested type, a member, or a `ServiceStudio.Model.Verify` namespace, the short prefix binds there instead of `ServiceStudio.Verify`. Another file in this set already writes `ServiceStudio.Verify.VerifyMessage` in one place and a bare `Verify.VerifyMessageId` in the same call. I want every such reference to point at the same, explicit target. The same concern probably explains why `Links.Cycle.Kind.Instance` elsewhere becomes `ServiceStudio.Model.Links.Cycle.Kind.Instance`, since a `Links` property on that class shadows the namespace.

I could add a using alias, or use `global::` as the `MustNotBeSet` calls already do. A namespace-qualified `ServiceStudio.Verify` matches what the neighbouring files use and keeps the change local to the expression, so I go with that. In this file I qualify the message-id argument. The `new Verify.VerifyMessage(...)` constructor calls here stay as they are for now. The other files qualify both the constructor and the `Action<...>` parameter type, so I should check whether this file's `ValidateProperties` signature and constructor calls need the same treatment to be consistent.

The change in behaviour should be nil: same message id, same arguments and same conditions around each branch. Code depending on exact message ids should see no difference. Other files also change: ones that override `ValidateProperties`, `InnerVerify` and `InnerVerifyNode`, plus `PropertyDescriptorInfo` constructions that gain a trailing `null` argument. That last part suggests the constructor signature changed alongside this, which I need to keep in step.

The main test is that the project builds, including when a conflicting `Verify` name is present in the model namespace. Beyond that, a test should check that a model element with a previous source-attribute value, and the property visible to the user, still produces exactly one `InvalidOptionalPropertyValue_PropertyIn_WithPrevious` message. That message should carry the property's display name and the previous name, and the property itself should remain unset.